In the address source URL validator, the duplicate check keeps the source being edited in a variable named `objToCompare`, declared through an awkward null cast. The name hides that this entry is excluded from the duplicate search. It should read clearly, with validation behaving exactly as before.

The validator trims the value. If the caller is an AddressSourceDetailsViewModel, it takes that view model's AddressSource. It then rejects the URL when any other entry in Settings.Default.AddressApiDefinitions has the same Url, compared case-insensitively under the current culture. "Other" means not the same reference as the captured source. The name `objToCompare` suggests this is the object matched against, when it is really the one skipped. The `(ApiDefinition)null` form exists only to give `var` a type. I'll rename it to `editedSource` and declare it explicitly as ApiDefinition. The nearby comment already talks about the source being edited, so the two will match.

This is purely a rename, so behaviour must not change. When there is no view model the variable stays null and every entry is compared. The reference comparison, the trimming and the error resource all stay as they are. The name validator uses the same pattern and gets the same rename so the two read alike. Existing tests should still pass. The useful ones cover an unchanged URL while editing, which passes, and a URL that clashes with another entry in different case, which is rejected.